The spin board button's countdown runs about 80 times faster than real time, so the spin becomes available far too early. The countdown should track real time, and the mini-game test should prove that the spin is not ready before the wait has passed.

In SpinBoardButton.Update, Counter goes down by Time.deltaTime*80.0f, and the comment even says so: 80 seconds of countdown per real second. That multiplier is the bug. It is probably left over from speeding things up while debugging. I want Counter to go down by plain Time.deltaTime. The branch that clamps Counter to 0 and marks the spin ready in the profile stays as it is.

The existing test sets setting 1280 ten minutes ahead and expects readiness after 8 seconds of frames. That only passes because of the speedup, so the test has to change too. I'll set the deadline 6 seconds ahead. After 4 seconds of frames CanSpinNoti should still be off. After 4 more it should be on, and the item id should be 1. The check in the middle is what pins the real-time rate. A countdown that is too fast would fail it. A countdown that is too slow would fail the final checks.